When the atmosphere uses metric pressure (mmHg), a firing point takes the pressure number as if it were inches of mercury. So 762 mmHg gives wildly wrong air density and trajectories. Metric input should give the same air as the matching English input.

Right now the FiringPoint constructor copies atmospherics.Pressure into its Pressure as it is. That holds whatever the atmosphere's PressureUnits say. Altitude is converted through Distance.Feet, and temperature comes from TemperatureEnglish. Pressure has no such English accessor, though, so metric values go through unconverted. The smallest fix is in the constructor. If PressureUnits is English, I keep the value. Otherwise I multiply by Constants.ConvertMillimetersToInches. I should check that this constant really is the mm-to-inches factor. Adding a PressureEnglish property on Atmospherics would mirror the temperature pattern. But other callers of Pressure would need a look first, so I keep the change local for now.

The test builds two firing points: 15 °C, 762 mmHg, 0 m altitude, and 59 °F, 30 inHg, 0 ft. Both have humidity 50. It asserts that Pressure matches to 2 decimal places and DensityRatio to 3. That pins down both the unit conversion and the density calculation that uses it.